The old-man boss behaviour has its sound names and the "vertical" axis name typed out as string literals in many places. The same sound, such as the tired stand or the energy sphere, is spelled in several spots, so a typo or a renamed sound group silently breaks one call site while the others keep working. I want each of these names defined once in the class and reused everywhere, with every call playing exactly the same sound it plays today, so that renaming or checking a sound means touching one place.

Right now RandallViejoBehaviour calls MasterAudio.PlaySound with inline strings at each point in the fight: the stand sound when it starts moving around, the summon sound, the shield sound in activateShield, the tired sound in both the dizzy routine and deactivateShield, the energy sphere sound in the bomb sequence and in energyBall, the saw loop when the saws show, and the telekinesis sound. The axis helper also compares its argument against the literal "vertical" to decide whether to read VerticalAxisValue or HorizontalAxisValue. Nothing here is broken today, but duplicated literals like "5-BOSS-viejosilla_standcansado" and "2-BOSS-viejosilla_esferaenergia" are exactly where drift creeps in.

The need is maintainability: MasterAudio looks sounds up by name, so a mistyped string fails quietly at runtime instead of at compile time. Putting each name in a single class-level constant means a wrong identifier becomes a compile error and a renamed group is fixed in one spot. The class already follows this pattern for wonkie indices such as WONKIE_CANSADO, WONKIE_ESCUDO and WONKIE_TELEKINESIS, so string constants next to them fit the existing style better than pulling names from a shared audio config or inspector fields, which would add serialized state and scene setup for no behavioural gain.

I plan constants SONIDO_STAND, SONIDO_INVOCACIONES, SONIDO_CANSADO, SONIDO_ESCUDO, SONIDO_ESFERA_ENERGIA, SONIDO_TELEKINESIS, SOUND_SIERRA and VERTICAL, defined in this class. SOUND_SIERRA breaks the Spanish SONIDO_ prefix; I'll keep the names as planned but it's worth a second look for consistency. Both tired-sound sites and both energy-sphere sites must point at the same constant so they cannot diverge again.

The main edge case is exact string values. The telekinesis sound is currently played as "5-BOSS-viejosilla_telequinesis " with a trailing space, and the saw sound is "laser_loop_sierra_" with a trailing underscore. Whether those match the actual MasterAudio group names still needs a check against the audio setup; for this change the constants should carry the strings exactly as they are now, trailing characters included, so behaviour stays identical. Correcting a name, if it turns out wrong, is a separate decision. Likewise VERTICAL must be exactly "vertical", since callers pass that string and the helper uses Equals, which is case-sensitive; any other value still falls through to the horizontal axis.

The Debug.LogError in telekinesis mentions the sound name in its message text; I'm leaving that log line alone. Callers of the axis helper that pass "vertical" as a literal could also use the constant, but that is optional and probably worth a look rather than required. No other file needs to change, since all the references are private to this class.

For a test, the key thing to pin down is that each routine still requests the same sound name as before: the stand sound when movement starts, the summon sound before the summoning wonkie, the shield sound in activateShield, the tired sound in both deactivateShield and the dizzy routine, the sphere sound in energyBall and the bomb sequence, the saw loop only when both saws exist, and the telekinesis name with its trailing space preserved. A test on the axis helper should confirm that "vertical" reads the vertical value and any other string reads the horizontal one.